Subtitles whose end time is unknown, or lies beyond the presenter's wait limit, get cleared right after the wait instead of staying visible. Such subtitles should remain on screen until the next subtitle replaces them. Clean-up should also not fail when no subtitle object is held.

Today, in the subtitle presentation path, the code waits for the end delay. If the wait is not aborted and no signal arrives, it calls _subtitleRenderer.Show(null) inside the waiting block, so every subtitle is hidden once that wait finishes. When the end is unknown or very far out, delayTimeValue is probably clamped to Int32.MaxValue. The wait then ends early, or the subtitle is cleared anyway, and an open-ended subtitle vanishes before its successor comes.

I'll move the clear out of the wait block and guard it with delayTimeValue < Int32.MaxValue. Then only subtitles with a real end get hidden, and an open-ended one stays until the next Show replaces it. Keeping the clear unconditional and only changing the wait would still blank an open-ended subtitle.

The finally block calls _subtitle.Unreference() when subtitle_initialized is set. I'll make it null-conditional so clean-up cannot throw if _subtitle is null there. I still need to check whether the normal path's Unreference plus the finally can release the reference twice.

A test should check three things: a subtitle with a finite end is cleared, one with an unknown end stays shown until replaced, and an abort leaves no reference held.